The JSON number and string readers in the MiniJson parser use cryptic one- and two-letter locals such as st, ds, fs, es and e. Nobody can tell what each index marks without tracing the loops. I want these locals to have descriptive names, matching the same cleanup in the settings, config and update-window code. Behaviour, error positions and accepted input must stay exactly as they are.

Num scans an optional minus sign, an integer part, an optional fraction and an optional exponent. It saves the position where each part begins: st for the whole token, ds for the digits, fs for the fraction digits and es for the exponent digits. Those saved positions drive the checks. The integer part must not be empty and must not have a leading zero followed by more digits. The fraction and the exponent must each contain at least one digit. Every failure throws Bad with the token's start offset, and the final double.Parse uses Substring from that start. The names hide which position is which, most of all in the leading-zero test on s[ds]. In Str the escape character is a single-letter e, which reads like the exponent marker from the method above it. I'll rename them start, intStart, fracStart, expStart and esc.

This is a pure rename. I'm not restructuring the scanner or changing conditions. Every comparison, every Bad(start) argument and the Substring bounds stay exactly as they are, so the same inputs parse or fail at the same offsets. I only need to check that no new name clashes with another local in the method. Existing parser tests should pass unchanged. Still, cases like "-01", "1.", "1e+", a plain "0" and an escaped quote are worth pinning to confirm both the error offsets and the parsed values.